On the receiving side of a networked match, the fire RPC for CaptureTheFlagP1 throws a null reference when that instance has no FireBallPlayerGO assigned. The coroutine then stops, and the muzzle effect and the rest of its sequence do not play. The per-frame UI update can fail the same way when the shots or reloading bars are not assigned. Remote players should always see the muzzle effect. Instances that lack these optional references should run without exceptions instead of breaking the firing sequence.

OnlineFireBallPlayer is an RPC coroutine. It reparents FireBallPlayerGO under CAFireTrans, zeroes its local position, turns on FireEffect, frees the Rigidbody constraints, sets the velocity to CAFireTrans.forward * 50, waits 0.1 seconds, unparents the ball and then waits 2 seconds. Every FireBallPlayerGO access assumes the reference exists. On a peer where it was never set, the first line throws. FireEffect.SetActive(true) never runs and the coroutine ends early. The Update block under NetView.isMine writes ShotsBar.fillAmount and ReloadingBar.fillAmount with no null check, so a missing Image there throws every frame.

I don't want to bail out of the RPC when the ball is missing, because the muzzle effect is the part every peer should show. Instead I wrap each group of FireBallPlayerGO touches in its own null check and keep FireEffect.SetActive and the waits outside those checks, so the timing stays the same. Whatever runs after the 2-second wait still needs a look for more FireBallPlayerGO uses. For the bars, I guard both writes together with one check on ShotsBar and ReloadingBar. The firing logic below them is unaffected because it reads AtualShots and AtualReloadingTime, not the UI. The doc comment should say that the ball replay happens only where a FireBallPlayerGO is held.

A test should call the RPC with FireBallPlayerGO null and check that FireEffect becomes active and nothing throws. With the ball present, it should check that the ball ends up unparented and moving along CAFireTrans.forward at speed 50. It should also run Update with null bars and check that there are no exceptions.